Several admin screens misbehave. Filtering the article list without a title fails, and an end date leaves out articles from that day. Editing an article drops or mixes up its image. Opening a category with unset flags, or any missing id, errors out. Invalid menu or category entries are wiped instead of shown again with their errors. Saving a menu loses its image. Editors should be able to filter, edit and correct input without errors or lost data. Product deletion from the listing should only be accepted with the form's verification token.

The article listing filter evaluates p.Title.ToLower().Contains(title.ToLower()) before string.IsNullOrEmpty(title). When the form omits title, title is null and the call throws before the emptiness check is reached. That is why the existing delete test posts every filter field as an empty string. I will put the IsNullOrEmpty test first. The delete test can then post only btrap_checkitem and events, which proves a bare post works. In the same action a given todate is treated as midnight, which drops that whole day. I will extend it to the last tick of the day.

On article edit, the stored ImageUrl comes from src, which is null when no file is uploaded. The comment that follows says TryUpdateModel runs after the explicit assignments, so posted fields are probably written over them. I will store model.ImageUrl, so the new upload wins if there is one and the posted earlier value is kept otherwise. The GET edit action dereferences art without a check, so a missing id should return HttpNotFound. The test should post a multipart edit with the old ImageUrl plus a new ThumbnailFile. It should then check in the database that OrderId is 2 and that ImageUrl points at a new file under /Content/upload/news/ ending in new.png. That covers the case where an old value is posted and a fresh upload has to replace it.

Category edit reads AllowGuest.Value, IsActive.Value and the other nullable flags directly, so any row with null flags throws. I will use Convert.ToBoolean, which gives false for null. That matches the GET listing, while the POST listing currently falls back to true. I will align the POST listing to false and add HttpNotFound for a missing entity. For the test I will insert a bare category with only CultureId, Title and MenuID through SQL. Opening its edit page should give 200, and the row should then be deleted so it does not leak into other tests. A normal edit should keep the same CategoryID in the hidden field and show the new description "d2" in the textarea.

The _add actions for categories and menus always return a fresh blank form, even when ModelState is invalid, so the user loses what was typed and never sees the errors. I will return View(model) when the state is invalid. In the menu action that has to come before ModelState.Clear, or the errors are gone. The test posts a menu with an empty Title and a unique MenuUrl. It expects that URL back in a value attribute, which only happens if the invalid model is re-rendered.

Menu edit builds a new entity without copying ImageUrl, so the image is lost on save. I will copy model.ImageUrl across and add HttpNotFound to the GET edit. The test edits with /menu.png and reads News_Menus.ImageUrl back. Categories may have a similar gap, so their edit POST still needs a look.

The Product listing delete should only go through with the form's anti-forgery token. The listing view probably needs the token emitted, and the POST has to validate it. That part lives in files I still need to change. The test scrapes __RequestVerificationToken from a GET of /Product and sends it with the delete. It then checks that IsDeleted becomes 1 for the checked product and stays 0 for the other one. The search post after that sends no token, so I need to make sure searching is not blocked by the same check, or adjust that test too.